When the player's car crosses the finish, it keeps driving. The finish sends a stop message to the car, but the car's handler does nothing, and the message name does not match the one that is sent. The car should come to rest at the finish and stay there, so the finish screen and fade play over a still car.

KillInputs sits on the car, and today its stoptheCar method is empty. CheckpointManagerPlayer is documented as sending stopTheCar at the finish. Message dispatch matches names exactly, so the lowercase "the" means the call probably never reaches this method. Even if it did, nothing would happen. I'm renaming the method to stopTheCar so it matches the sender. I still need to check whether any other caller uses the old spelling.

In the body I zero the rigidbody's velocity and angularVelocity, then set isKinematic to true. Zeroing alone would stop the car for one frame, but gravity, slopes or leftover input could set it moving again. Making the body kinematic keeps it parked, which matches "keeps it there." The car's driving script might still push on the body. I believe a kinematic body ignores that, but it needs a look. A test should send stopTheCar, wait a few frames, and check that the car's position is unchanged and that isKinematic is true.